The settings loader checks whether the file exists a second time, right before reading it, even though the early-return branch above probably already covers a missing file. The redundant nesting hides intent, and if the file vanishes in between, defaults come back silently with nothing logged. Every read failure should log an error and fall back to defaults.

Right now, after the early branch that returns `defaults`, the code wraps the read in a second `File.Exists(path)` check. Inside it, a try block deserializes `YCTSettings` with `JsonConvert`, calls `Normalize()` and returns the result. Any exception is logged through `Logger.Default.Error` and execution falls through to `CreateDefault()`. That branch above probably already handles a missing file, so this check mostly adds nesting. It also opens a quiet path: if the file disappears between the two checks, `CreateDefault()` runs and nothing is logged. I'd rather not add more guards. I'll drop the check and let the existing try/catch own every read failure, including `FileNotFoundException`, since it already logs and falls back.

Behaviour otherwise stays the same. Deserialization returning null still reaches `CreateDefault()` with no log, and valid content still comes back normalized. Tests should pin down four cases. A valid file returns normalized settings. Malformed JSON logs an error and returns defaults. A file containing just `null` returns defaults. A file missing at read time now logs and returns defaults instead of staying silent.